When a skill pushes a target away from the caster, pulls it along the caster's direction, or moves it perpendicular to the cast, the target ends up facing the wrong way. Its facing often has nothing to do with where it actually slides. The moved unit should face along its travel path, from its start position toward its end position, for all three move types.

Today each of these branches computes EndPos correctly and then builds moveRotation with Quaternion.FromToRotation, passing dest_Pos and targetPos, or in the eCastVertical case dest_Pos and EndPos. FromToRotation treats its arguments as direction vectors from the world origin. It returns the rotation that turns one of those vectors into the other, which has nothing to do with the segment between the two points. The result depends on where the units happen to sit relative to the origin, so the facing looks arbitrary. What I want is the orientation that looks along the displacement, and that is Quaternion.LookRotation(EndPos - dest_Pos). It also keeps world up as the up axis.

For the push-away and close-to-caster branches, the segment from dest_Pos to EndPos points away from targetPos, because the MoveTowards step is negative. I use that same expression for the vertical branch so all three behave the same way. One edge case matters: if horiz_move is zero, or the points coincide, the vector is zero. LookRotation then logs a warning and gives identity, so that guard still needs a look. A test should place units away from the origin and check that the forward of moveRotation matches the normalized travel direction.